Two small bugs in GameManager. When the ally list holds destroyed entries, some allies get skipped during the nearest-ally search, and the result can be wrong. Big blood hits also spawn the normal blood effect, not the big one. Stale allies should be pruned without skipping live ones, and big blood should look big.

The ally loop walks allies by index. When an entry is a destroyed Unity object, the loop calls Remove on it and continues. Removing shifts every later element down one slot, and the x++ then steps past the element that just moved into x. So one ally per pruned entry escapes the distance check, and a second destroyed entry right after the first survives. The smallest fix is to step x back after the removal. I considered RemoveAt(x), which fits better with index-based iteration, or looping backward. But decrementing keeps the loop's shape and matches the same pruning fix going into the pool manager's loop. A test should use a list with two adjacent null entries followed by a live ally, and check that both nulls are removed and the live ally is still measured.

spawnBigBloodEffect uses the BigBloodParticleSystem pool type but passes PrefabManager.Instance.bloodEffect. The big pool therefore fills with small effects. It should pass bigBloodEffect. I should check that this field exists and is assigned in the scene.